Callers of the mobile client's request records and API methods have to spell out every optional value, such as map coordinates, location label, order comment and cancellation token, even when they have nothing to pass. These should be omittable so simple call sites stay short and existing callers keep working.

Today MobiProfileUpdateBody takes Latitude, Longitude and LocationLabel as positional nullable parameters with no defaults. Anyone building it without map data has to write null three times. MobiCreateOrderBody makes callers pass a Comment even when there is none. The API methods on MobiApi, including RegisterAsync, LoginAsync, SearchAsync and CreateOrderAsync, likewise require a CancellationToken. I'll give these trailing parameters defaults of null, or default for the token. I'm not adding constructor overloads: that keeps one shape for each record and leaves JSON serialization alone.

This only works because the parameters are trailing. For MobiProfileUpdateBody, the location fields follow Comment, so Comment itself stays required. Existing positional calls still compile. A test should build each record with the defaults left out and check that the omitted values are null. It should also call the API methods without a token.